Several local variables in this class carry cryptic names: f0 and f1 for the source and target files in the save path, gen_sheet, gen2_sheet and cr_sheet for the worksheets read and written, and vv for the row arrays built when filling the marker table. Anyone reading or reviewing these methods has to work out what each name refers to, and the two "gen" sheets are easy to mix up. The wanted outcome is the same behaviour, with names that say what each variable holds, so the workbook, save and table-filling code reads plainly.

Today the save routine compares the extension of the chosen path with fileType. When they match, it builds two FileInfo objects named f0 and f1, compares their FullName values with StringComparison.OrdinalIgnoreCase, and calls File.Copy only when they differ. WriteExcel creates three sheets named gen_sheet, gen2_sheet and cr_sheet. The reading method fetches the same three sheets with GetSheet, sets error 102 if any is null, and passes them to WriteGeneralInfoSheet and WriteSheet. The table-filling code builds a 12-element or 16-element object array called vv for each marker and adds it to data.Rows.

Nothing here is broken. The problem is readability. "gen" could mean general or genotype, and the code uses it for both: gen_sheet holds Settings.Default.Data_nameGeneralInfo and gen2_sheet holds Data_nameGenotype. "cr" is unclear next to a sheet that is really the anchor sheet. f0 and f1 hide which file is the source and which is the target, which matters in a copy call where reversing them would be a real bug. vv says nothing about being one row of the grid.

I name each variable after the setting or role it holds. The sheets become generalInfoSheet, genotypeSheet and anchorSheet, which match Data_nameGeneralInfo, Data_nameGenotype and Data_nameAnchor. The FileInfo pair becomes sourceFile and targetFile, matching filePath and path as they are used in File.Copy. The row arrays become rowValues. I keep the same names in WriteExcel and in the reading method so the two paths line up when read side by side. I considered a wider cleanup, such as the Chinese comment, pulling the repeated rounding into a helper, or renaming N1 through N9. I leave those alone. N1..N9 are probably fields used elsewhere in the class, and helpers would change structure rather than just names. This change stays a pure rename of locals.

Since these are locals, the rename cannot reach other files or callers. The only risk is a missed use inside a method, which would fail to compile and so show itself at build time. Variables passed by ref, for example WriteGeneralInfo(ref generalInfoSheet) and WriteGenotype(workbook, ref genotypeSheet, ...), stay locals of the caller, so the ref parameters in the callees need no change. I keep every argument in its current position, especially the filePath-to-path order in File.Copy and the order of the null checks that lead to SetErrorCode(102).

Edge cases stay as they are, because no logic changes. The case-insensitive self-copy check is unchanged. The rounding calls keep MidpointRounding.AwayFromZero with 2 decimals for the chi-square value and 4 for p. The anchor value still fills both columns 2 and 3. Both array sizes, 12 and 16, and their index layouts stay the same.

A test should show that behaviour is untouched. Saving to the source's own path, including with different letter case, should skip File.Copy. Saving to a different path with the same extension should copy. A workbook missing any of the three sheets should still set error 102. A round trip through WriteExcel and the reader should produce the same sheets and text. A marker table built for both population branches should have the same cell values as before, including the rounded chi-square and p columns.